The pattern editor's grid routines in MiningGeometry have no test coverage. These routines lay out the pixel grid, place a single point, stamp the ellipse, arc, triangle and hexagon shapes, toggle a pressed pixel off, and draw the grid lines. A regression in any of them would change the patterns users draw, and nothing would catch it. I want a test that fixes the exact pixels each shape produces on a small 7×7 grid, confirms that clicking an already-set pixel removes it, and checks that the drawn grid puts lines only on pixel borders.

MiningGeometry has a family of Grid routines behind the pattern editor. GridCreate lays out pixel borders in ixPix and iyPix for a given grid size inside a 600×600 area. GridPoint, GridEllipse, GridArc, GridTriangle and GridHexagon fill the cell coordinate arrays xCell and yCell. GridChange toggles the cell under a click, GridPixel converts cells back into integer pixel indices (ixSqu, iySqu), and GridDraw paints the grid lines. None of this is pinned by a test. The shape routines are dense index arithmetic where an off-by-one quietly shifts a row. I want a single test that exercises the whole chain on a grid small enough to read.

A 7×7 grid is the natural choice. The shapes show their characteristic outlines at that size, yet each picture fits in one string. I render the pixels as seven rows of eight characters, with '#' for a set pixel, '.' for an empty one and '/' as a row terminator. A failing assertion then shows the wrong picture directly and no index tuples need decoding. The helper calls GridPixel and indexes 8 * iySqu + ixSqu, which assumes the returned indices are zero-based within the 7×7 area. If they turn out to be one-based, the strings will fail in an obvious way and I will adjust.

For the single point I click at the centre of pixel column 2, row 1, computed from the pixel borders as 0.5 * (ixPix[3] + ixPix[4]) and 0.5 * (iyPix[2] + iyPix[3]). Exactly that one '#' should appear. Next comes the ellipse, variant 1, followed by a click in the middle of the top row between ixPix[4] and ixPix[5]. That must erase the pixel at column 3 on row 0. It checks that GridChange removes a cell it finds rather than adding a duplicate, and that ic reports a positive result. The arc, both triangle orientations (5 and 8) and hexagon 2 each get their expected outline. These strings record what the routines produce for this grid. I am reading them as the intended shapes: the ellipse is symmetric, the arc is its left half, one triangle points down and the other points up.

The arrays are oversized, at 100 for borders and 3000 for cells, so capacity never becomes the subject of the test. GridChange receives a fresh scratch array because its last array argument is only working space here. Each shape call overwrites kc. The picture helper therefore always reflects the most recent shape only, which is what I want.

For GridDraw I render into a 600×600 white Bitmap through a real Graphics wrapped in PaintEventArgs. This pulls System.Drawing and WinForms types into the test project, and that has to compile. I sample four points. Two sit on pixel borders: vertical line ixPix[3] at a point inside row 1, and horizontal line iyPix[7], the border above the bottom row. Both should be Gray. Two more sit three pixels past a border and should stay White. One of those is at ixPix[kx] + 3, just past the last vertical border, which checks that drawing does not spill beyond the grid. Using an offset of 3 keeps the samples away from antialiasing at the line edges. I compare with ToArgb because Color equality also compares names.

Nothing outside the test needs to change. The test only calls existing public routines, so if anything is inaccessible or its signature differs from what I assume, I will find out at compile time. The test is deterministic and writes no files, so unlike the earlier tests in this class it needs no temporary directory cleanup.